When a test opens a modal dialog that nothing answers (no queued handler takes it and it is not a plain message box), the test run hangs for ever. Such a dialog should instead be closed after about three seconds, and the dialog's type should be recorded so the test fails visibly.

Right now `Tick` walks the open forms and looks at each visible modal one. A `MessageBoxForm` has its text copied into `Messages` and is closed. Any other dialog goes to the first handler in `_handlers`, and only if that handler returns True. If there is no handler, or it returns False, nothing happens, and the modal loop blocks the test with no end. This gets more likely now that the new language and army-list tests open dialogs such as `DialogSelectLanguage`.

I'll keep a `_waiting` counter that rises each time a modal form is seen and not handled. Past 150, I add "unanswered: " plus the form's type name to `Messages`, close the form and reset the counter. Answering a message box or having a handler consume a dialog also resets it, so only a stall counts. I prefer this over a wall-clock deadline because it stays on the same timer tick. Tests that assert `Messages` is empty then fail with a readable entry instead of hanging.

A test should pin down that an unhandled modal dialog gets closed and that its type name shows up in `Messages`.